The 16-bit signed integer data type is referred to by several different names across the simulation and serialization code: I, Integer16, Signed16, DecimalSignedWord, Int and Integer. The other data types have the same problem. Anyone reading or extending this code has to work out which names mean the same thing. Each data type should be referred to by one consistent name everywhere, so that type checks and mappings are easy to read and agree with each other.

In this file the signed 16-bit type is written as EnumDataTypes.I in three places. The first is the read branch that fetches a 16-bit value and reinterprets it with BitConverter.ToInt16. The second is the switch that turns a numeric code into a data type, where case 1 and the default both yield I. The third is SetOperandValue, which sends D or I to Set16BitValue. Other files name the same type Integer16, Signed16, DecimalSignedWord or Int. The 32-bit and float types have the same kind of drift, for example SignedDoubleWord, DoubleInteger, DecimalSignedDword and FloatingPoint. I am settling on Integer, Long, Double, Word and Float, and replacing I with Integer here. I am leaving D, DD and DI alone because they are outside this cleanup.

The risk lies in whether these names really share an underlying value. If I and Integer were distinct values, then a type produced by the code-to-type mapping could stop matching checks elsewhere that still use the other name. So every remaining use of the old names across the project still needs a look, and they all have to move together. A test should pin down three things. Code 1 and an unknown code both map to Integer. Reading 0xFFFF as Integer gives -1. SetOperandValue with Integer still writes a single 16-bit value.